Saving a TS2 resource after its raw data has been replaced directly loses that new data. All three Save overloads (to a filename, to a byte array, to a stream) re-encode the old property values over it first. Freshly supplied raw bytes should be written out as given, so edits made at the byte level survive a save.

Each Save overload calls Encode() before writing, which rebuilds the raw bytes from the decoded property values. That is correct when the properties are the source of truth. But when the raw bytes have just been set directly, which the newRawData field probably marks, the properties are stale, and Encode() overwrites the fresh bytes with an encoding of old values. I'll make each overload skip Encode() when newRawData is true and otherwise encode as now. I'm putting the guard at the call sites rather than inside Encode(), because Encode() may have other callers that still want an unconditional re-encode. I still need to check that.

The rest of each overload, including suppressSaveEvent, stays as it is. I need to confirm where newRawData is set and cleared. If it is never reset after a save, later property edits could be skipped. A test should set raw data, save through each of the three overloads, and check the bytes come back unchanged. It should also check that a normal property edit still gets encoded.